Pausing the TimeSync service does not stop the periodic time updates, and continuing it does not bring them back in line with the configuration. Also, an update on the start thread and a timer tick can run together and share one NTP client. Pause should really halt syncing, continue should resume it only when the Time setting exists, and overlapping updates should not interfere.

Right now OnPause and OnContinue just call the base methods, so tmrUpdateTime keeps firing while the service is paused. The timer is static and Main decides whether it runs based on config.Get("Time"). On pause I disable the timer. On continue I re-enable it only when that setting is not "notexist", which matches Main, so a service with no Time setting does not start ticking after a pause. I still need to confirm that config is reachable from the instance. Since the timer is static, this affects every instance, and that fits because they all share it.

The NTPClient UpdateTime field is shared. RunUpdateTime may run on the start thread and in a timer Elapsed handler at the same moment, so one run can overwrite the other's client partway through the server 1 to 5 fallback. Making it a local in RunUpdateTime fixes this without adding a lock. A test should check that pausing stops the ticks and that continuing restores them only when Time is configured.